Several methods in the codebase store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. The wanted outcome is for these helpers to return their expressions directly, with no change in behaviour.

In this file, both GetStringBuilder overloads fetch the pool through GenericPools.GetPool<StringBuilder>(GenericPools.CreateStringBuilderPool). One calls Get(). The other calls Get(out stringBuilder). Each assigns the result to a local, stringBuilder or handle, and immediately returns it. The local carries no meaning, so the analyzer flags it as a redundant temporary. The same pattern shows up elsewhere: Components.Copy, the reflective instance creator, the Timeline clip's CreatePlayable, LocalizationSystem's localize helper, and the addressable component reference's InstantiateAsync and LoadAssetAsync. I'm cleaning all of them together so the warning category goes away in one pass.

Returning the expression directly keeps evaluation order and semantics the same. In the out overload, stringBuilder is still assigned by the call before the method returns. The return types stay the same, StringBuilder and UsingGenericPoolObject<StringBuilder>, so callers need no change. No new test is needed. Existing tests that check pooled builders come back usable, and that the handle releases them, should keep passing unchanged.